The v2 panel wrapper (SkPanel, and the MideMex client that drives it) cannot be built or run against our CyneNor interop declarations. It reads and sets properties on the communications object, the queue and queue items that the declarations do not expose. It hooks queue events through the queue class, and calls GetUploadedData passing an existing stream variable. It also refers to status and transaction-type values by its own enum names. The declarations should accept that code unchanged and map each of its names to the value it means, so the wrapper can be exercised here as written.

Today the interop declarations expose only methods on ISKCommunications, ISKQueue and ISKQueueItem and their classes: logging, GetEmptyIStream, GetUploadedData, PutDownloadData, WriteVoiceMessageToPanel and the like. The wrapper code depends on much more. On an item it sets TransactionType, CallType, AccountNumber, ComputerCode, PhoneNumber, PanelID, SetClockOffset, FileName, Status and ModelNumber. It reads CallTime and theGUID right after AddNew. When an item closes, it walks the queue by Count and an indexer. On the communications object it uses HardwareType, HangupDelay, RedialDelay and UseAMB, and on the queue KeepPanelOnHold and IsInSession. None of these members exist, so that code cannot compile.

I add these as properties on each interface and mirror them as public virtual extern members on the class. I give string properties BStr marshalling on the getter's return and the setter's parameter, and keep the [In] setter parameters consistent with the existing methods. I declare the queue indexer's getter return as an interface, since it hands back a SKQueueItem. The exact types matter: PanelID as byte and the flags as sbyte match how the wrapper compares and assigns them. The queue-item-closed handler, for example, compares the indexed item's PanelID against the byte it receives. SKQueueClass also needs the fourteen queue events. The _ISKQueueEvents_Event interface declares them, so the class probably has to implement them for code that hooks events through it to work.

GetUploadedData is declared with an out IStream. The wrapper probably calls it with ref on a stream field it already holds, which an out declaration rejects. I switch it to ref on both the interface and the class. Adding a second overload is not an option for a COM vtable slot. One edge case is that a caller may now pass a null stream in. That has to be acceptable, and the existing guidance to rewind the returned stream to position 0 still applies.

For the enums, the wrapper writes names like ENUM_SK_STATUS_QUEUED and ENUM_SK_DOWNLOADFLASH. I could define separate enums and convert at the boundary, but that would force casts into wrapper code I want left untouched. Instead I add alias members inside EnumStatus, EnumTransactionType and, elsewhere, EnumCallType. Each alias is assigned from the member it stands for, so the values cannot drift. The mapping needs care on transfer direction, because the wrapper treats a transfer from the panel as a download. So ENUM_SK_DOWNLOADFLASH maps to TT_UPLOAD_PANELID, ENUM_SK_BURNFLASH to TT_DOWNLOAD_PANELID, and ENUM_SK_UPLOADFLASH to TT_NETWORK_DEFINITION. I leave a comment saying so, or the next reader will "fix" it.

The aliases have one side effect. Two names now share a value, so ToString or Enum.GetName on such a value may return either name. Anything that logs or switches on names rather than values needs a look. A switch with case labels for both an alias and its target would no longer compile.

A test should drive the queue the way the wrapper does, in its order of calls. It should call AddNew, read CallTime and theGUID, set every item property, and hook QueueItemChanged, QueueItemClosed and UpdatePercentComplete through the events interface. On close it should find the item via Count and the indexer, matching on PanelID and the GUID. It should also fetch uploaded data through the ref signature and rewind it. Separately, it should pin that each ENUM_SK_* alias equals its intended target, especially the reversed upload/download pairs.